A VIP Friday gift scheduled for today never shows its popup in the lobby, even once its data has loaded. Collecting periodic credit bonuses also needs coverage of the full flow. Both regressions should be caught by engine tests so they stay fixed.

In VipRecognitionFriday, DoAsync calls Initialize() first and only then sets isAsyncing. If Initialize completes at once and reaches OnDataReady, that callback probably still sees isAsyncing as false and skips showing the VIPGiftPopup. Setting the flag before Initialize is the simplest fix. Moving the popup logic out of the callback would be more invasive. For the test, I store a "player_scheduled_friday_gift" pref with target_date set to now and type NonBuyer, then start the app. I give the popup real UILabels for the fields it writes to: giftAmountLabel, vipAmountLabel, totalAmountLabel and vipDescLabel. Then I add the component, run one second, and assert the popup is active and nothing threw.

The existing bonus test stops once the pips go inactive and never collects. I extend it to call CollectCredits and check that the balance rises by exactly three times Economy.periodicCreditBonus. GeneralBonusCollectWindow's else branch probably also needs to set currentState to COUNTER, so that the window's state matches the countdown. I should still check this against how collection uses that state.